The config.ini reading helpers decode the returned bytes by asking for code page 0, a magic number whose meaning is unclear to readers. Values, including Chinese text and the encrypted entry, should decode plainly with the system's default encoding.

Both readers call GetPrivateProfileString into a 65535-byte buffer and decode only the n bytes it reports. The second reader also trims the result and passes it to DecryptDES. The decoding step uses Encoding.GetEncoding(0). Code page 0 is the conventional "system default ANSI" value, but a reader has to know that convention to see why the bytes decode correctly. Encoding.Default expresses the same intent by name. On .NET Framework I expect both to resolve to the machine's ANSI code page, so the decoded strings should not change. If the project ever runs on a newer runtime, the two may differ, and that still needs a check against the target framework.

I am changing both call sites so the helpers stay consistent. The byte count n and the config path stay untouched. A test should read a config.ini holding non-ASCII text and an encrypted value, and confirm both come back exactly as before.